After the month-end carry-over (月末转账) closes income and expense accounts to 本年收益, the family-farm monthly statement shows zero, or near zero, on its 收入 and 支出 lines. The netting subtracts the carry-over entry on the other side. The statement should show the month's actual income (credits) and expenses (debits), as the income statement and the account-amount query should too.

Today UpdateTwoDataTable fills each sh$line$side marker by summing, for dt1 rows whose bill_date matches the line's account name, sign times (M2 − M3). Side 1 gives credit less debit and side 2 gives debit less credit. Once 月末转账 posts the carry-over, an income account gets a debit equal to its credit, and an expense account gets a credit equal to its debit. The netted amount then collapses to whatever has not been carried over. The figure a farmer wants is the gross flow on the account's natural side. So side 1 should take M2 alone and side 2 M3 alone, with the opposite-side carry-over left in. A refund or correction posted on the opposite side would no longer reduce the line, which I accept for these reports. I rewrite the summary comment to match.

The same netting is probably in the BLL's 科目发生额 query and in the income statement's mbme logic, so those get the same side-only treatment. Tests should post a carry-over and check that the income and expense report lines still show the month's full amounts, not zero.